Callers that manage their own token storage cannot get a WeChat base access token without going through the cache. On failure they also cannot see WeChat's error code or the token's lifetime. We want a call that returns the token, its expiry and the error code on failure, with no caching.

Right now the WeChat helper class exposes GetAccessToken(appid, secret), which callers such as the QR code path in the BLL use directly. Callers with their own token store need more than a bare string. They need the expires_in value so they can schedule a refresh, and they need WeChat's errcode so they can tell a bad secret apart from a transient failure. I'm adding an overload that takes errcode and expiresIn by ref. I'm not changing the existing signature, so current callers keep compiling. It builds the client_credential token URL, fetches it with NetHelper.CreateGetHttpResult, and reads errcode via JsonHelper.

The check is TypeParse.ToInt(errcode, 0) != 0. A missing errcode, which is the normal case on success, parses to 0 and counts as success. In that case expires_in is read, defaulting to 0 if it is absent, and access_token is returned. On any nonzero code the method returns an empty string and leaves expiresIn untouched. Tests should cover the following: a success response with no errcode yields the token and expires_in, and an error response yields an empty string with errcode set.